The shared test base class carries helpers that only one test leans on, or none at all, plus a Dispose that is overridable although nothing needs to override it. This makes the test support harder to read and invites subclasses to skip its cleanup. It should expose only what the tests actually use, with cleanup that subclasses cannot replace.

TestSupport sets a WindowsForms synchronization context, and its Dispose closes every open form. Dispose is declared Overridable, which lets a subclass replace that cleanup without calling the base version and leave forms open between tests. I don't know of a subclass that needs to override it, so I'll make it a plain Sub. That way every test class gets the same teardown. GetPrivate reads a private field by reflection, and I expect nothing calls it any more. I'll still search the project to confirm before deleting it, and keep CallPrivate and MakeProfile.

WriteTestProfiles wraps a single File.WriteAllText into WorkFolder. The start test now also has to write autoselectprofiles.json. Adding a twin helper for one caller isn't worth it, so the test will write both files with relative paths. That only works if the working directory is WorkFolder during tests, which is probably true but I need to check. The start test should verify that lstKeepCriteria is filled from that file and that nothing in it is selected. I'll also split the About/Exit test so each behaviour fails on its own.